Folder names such as "Emblems", "Emblems/User", "Icons", "Art" and ".cf", the "desktop.ini" file name, the file patterns "*.png" and "*.ico", the 160 px emblem limit and the count of five styles are all typed as literals in many places. If one spelling drifts, the emblem panel, the icon panel and the shell code stop agreeing on where files live. Each of these values should be defined once and shared everywhere it is used.

In the emblem panel, the name "Emblems" is typed by hand in three places. `Archivos.CargarArchivosCarpeta` concatenates it with `Config.CarpetaInstalacion` and uses "*.png". `Path.Combine` builds "Emblems", "User" for user emblems. The middle-click handler concatenates it again to open the folder. The dropped-emblem handler builds the same User path independently. A typo or rename in any one spot would silently split where emblems are written from where they are listed. I'm moving these to named members on `Config`, such as `CarpetaEmblems` and `CarpetaEmblemsUsuario`, and moving the patterns to `Archivos`, such as `PatronPng`. That follows the existing pattern of `Config.CarpetaInstalacion`, and it's simpler than passing paths around.

The values have to stay exactly the same. The concatenation sites depend on `CarpetaInstalacion` already ending in a separator, so `CarpetaEmblems` must be the bare "Emblems" with no leading slash, or it would also break `Path.Combine`. The same applies to the icons, Art, .cf, desktop.ini, the 160 px limit and the style wrap at 1..5 in the other files. A test should check that the emblem lists still load the same png files from both folders, and that the middle-click still opens the main Emblems folder.